AdjustmentDocument no longer builds against the reworked shared interfaces. Its implementation of IExportOperations is incomplete. The file dialog helpers now expose their path under a different accessor name. The settings writer no longer writes a file header itself. The adjustment document should again be able to export points, open and save calculation files, and write a correctly headed file, so that users keep their adjustment workflow.

AdjustmentDocument implements IExportOperations. The interface now requires CanExport(DocumentNode) and ExportPoint(IFullPointRecord), and the class has neither. The class already has the logic behind both: ShowEditor decides whether a node is handled, and ProcessPoint handles a single point record. I'll add explicit interface implementations that just forward to them. I prefer explicit implementations over renaming the existing methods, because callers inside the project probably still use ShowEditor and ProcessPoint directly. Forwarding also leaves the current behaviour of both untouched.

The open and save dialog handlers now use SetFileName and GetFileName where they used SetPath and GetPath. I'll switch the calls, which should be a pure rename. Still, the returned value has to remain a full path, since it goes straight into FileHandle.

The header write used to be ini.WriteSettings(header). It now goes through RecordFormat.WriteRecordHeader(ini, header), and the false-return check stays so a failed write still aborts the save. The header's file type and version lookups stay as they are.

A test should check two things. First, a node ShowEditor accepts is reported exportable and one it rejects is not. Second, a saved file written and then reopened round-trips with the same header type and version. Other implementers of IExportOperations need the same two members, and that is worth checking across the project.